When an auto replay finishes, whether by the level ending or by the "Let try by yourself!" path, the game restores the player's own speed. That restore is handled as if the player had just picked a new speed. It should quietly put back the stored setting without the side effects meant for a real speed change.

In two places, `_auto` being cleared after a replay ends and the auto-replay branch that shows "Let try by yourself!", the game calls `SetSpeed(_data.Read_Speed())`. Both go through the same path a player-driven speed change uses. The value comes straight from `_data`, so the extra work that path probably does on a real change is wrong here. That work is probably writing the speed back to storage or giving the player feedback, and I need to confirm which in `SetSpeed`. Nothing changed, so nothing should be saved or announced.

I am passing `false` as a second argument to `SetSpeed` at both restore sites rather than writing a separate restore method. This keeps one place that applies the speed to the game. `SetSpeed` must accept that parameter, and its default must keep every other caller behaving as before. A test should pin down that ending a replay and taking the "try by yourself" path both restore the stored speed. It should also check that these paths skip the side effects a player's own speed change still triggers.